The test suites that set up CAN channel sources each build the same source properties by hand: 500 kbit/s, sample point 80, CAN mode, Init access. This duplicates the definition, and the copies can drift apart. Both suites should take these channel definitions from one place.

Today DatabaseJobTests, inside a loop over (_tx, 0) and (_rx, 1), builds an inline SourceNodeProperties with BaseNode = Node(id) and ChannelSettings carrying the channel number plus a CanChannelConfiguration (CanMode.Can, AccessMode.Init, BusParamsBitRate 500000, BusParamsSamplePoint 80). ExtensionTests has its own private CanChannel helper that builds exactly the same thing. Any change to the bus parameters has to be made in both places. I could copy ExtensionTests' private helper into this class, but that only spreads the duplication further.

Instead I'll use a shared static CanChannel(id, number) on Service.ServiceHost. Both test classes call it, and the private copy in ExtensionTests goes away. Node stays there because other code probably still uses it. The behaviour must not change: the identifier, name, channel number and CAN settings should match what each suite built before. Any existing tests that add these sources and run jobs or extensions should keep passing unchanged.